In the device-selection view model, the pattern variables produced by the type checks are all named `model2`. The name is used three times in this file, once for a tree device item and twice for a tree group item. The name says nothing about which kind of tree node it holds, and it sits right next to a variable called `model`. That makes the selection and device-collection logic harder to read and review. I want these variables to have names that say what they hold, with no change in behaviour, so future edits to the selection code are less error-prone.

There are three places where a type pattern binds a variable called `model2`. The first is in the selection handler. There, `model is TreeDeviceItemModel model2` branches off the null case. The variable feeds the SN comparison against `lastSelectedDeviceSn`, the timing-tracker call, the notify and non-notify assignments, and the single-element `SelectedTreeItemModelList`. The second is in the multi-selection path, where `treeItemModel is TreeGroupItemModel model2` expands a group through `GetAllDeviceModel`. The third is inside the recursive `GetAllDeviceModel` itself, where `item is TreeGroupItemModel model2` recurses. In the two group branches the sibling branch already binds `model` for a device, so `model2` reads like a second instance of the same thing. In two of the three places it is actually a group.

The fix is purely a naming one. In the selection handler the variable becomes `deviceItem`, and in the two group branches it becomes `groupItem`. I considered renaming the neighbouring `model` variables too. However, `model` is also the method parameter in the selection handler, and `OnTreeItemSelectChanged(model)` and `RegisterDeviceStatusListener(oldSelectTreeItem, model)` pass that parameter rather than the pattern variable. Touching it would widen the change and risk mixing up the two. Renaming only the pattern variables keeps the edit local and obviously behaviour-neutral.

Pattern variables are scoped to their branch, so there is nothing outside these blocks to update. I still need to check that `deviceItem` and `groupItem` don't clash with any other local, field or parameter in the enclosing methods, since C# rejects shadowing a local in an enclosing scope. In the selection handler, both the property write `SelectedTreeItemModel = deviceItem` under `notify` and the field write `_selectedTreeItemModel = deviceItem` have to keep pointing at the same object. The SN used for timing must still come from the newly selected item, with `lastSelectedDeviceSn` on the other side of the comparison.

No new test is strictly needed because behaviour does not change. If existing tests cover selection, they should keep asserting a few things. Selecting a device sets both the selected item and a one-element list. Reselecting the same SN does not start a new timing entry. A multi-selection containing a group expands to every device beneath it, including nested groups.